Several event handlers on the main form have names that do not match what they do, and that makes the wiring hard to trust. HandleListMouseHover runs on a mouse click. ApplyFilterText adds a synonym. OnSynonymMenuItemApply backs the remove-synonym command. ActivateDocuments spins documents, and ToggleTextSelection marks synonyms. Anyone tracing a command or control event is sent the wrong way. I want every quick-spin, sentence, paragraph and ribbon-command handler to be named after what it actually does, with no change in behaviour, so the code can be read and maintained safely.

Right now the form wires its controls and commands to handlers whose names describe something other than their bodies. In WireUpEvents, lstQuickSpin.VisibleChanged goes to HandleTimerTick, although no timer is involved. MouseClick goes to HandleListMouseHover. cmdQuickSpinRateUp.Executed goes to ReloadDocumentWords. cmdQuickSpinAdd.Executed goes to ApplyFilterText, whose body adds the typed synonym for the word in ContextLabel. cmdRemoveSynonym and cmdFindSynonym go to OnSynonymMenuItemApply and OnSynonymMenuItemClick, which tells you nothing about which one removes and which one finds. Higher up, the doc comment on ActivateDocuments says it spins open documents. UpdateViewModeItems sets the preview format. ToggleTextSelection styles synonyms in the spin editor. BuildSpinners calls SpinCurrentText for the sentence panel.

The cause is plain naming drift, not a logic fault. Bodies and wiring look right, but the names lie about them. That is risky because comments already lean on the names. For example, the note about focus re-running ReplaceSelection reads as if focus moves trigger a text replacement, when the handler only selects the quick-spin word.

I am going to rename the handlers and leave their signatures and bodies alone. I considered a wider cleanup, such as folding the four Enter subscriptions into one helper or merging the sentence and paragraph handler pairs, since the code clearly repeats itself there. I am not doing that, because it would mix a behaviour-neutral rename with structural changes and make review harder. Each new name says what the handler does and where it belongs. Command-style actions get verb names: SpinDocuments, SelectPreviewFormat, MarkSynonyms, AddQuickSpinSynonym, RateUpQuickSpinWords, UpdateParagraphButtons and BuildSentencePanel. Event reactions get On-prefixed names tied to their control: OnQuickSpinListShown, OnQuickSpinListClick, OnQuickSpinMenuClick, OnQuickSpinSynonymKeyDown, OnSentencePanelShown, OnSynonymsMenuRemove and OnSynonymsMenuFind. I am leaving textBoxParagraphSpin_TextChanged's public modifier as it is.

Every reference has to change together, or the build breaks. That covers the command table where NewCommand binds cmdSpinDocuments, cmdMarkSynonyms and cmdPreviewFormat. It covers the quick-spin code, where HandleEnterKey calls ApplyFilterText directly and the list-fill routine detaches and reattaches HandleListChanged. It covers the sentence and paragraph partial, where OnSynonymPanelShown calls SpinCurrentText and two places call textBoxParagraphSpin_TextChanged by hand. The definitions of HandleTimerTick, ReplaceSelection and the other renamed handlers are probably in parts of the class I still need to open. While I am there I will rename related helpers that are just as misleading, such as ConfirmReplacement, which removes a learned synonym, and the Update*Controls methods, which toggle focus. I will also fix the comments that name the old identifiers, such as the ReplaceSelection note.

The edge cases are in references the compiler cannot catch. UpdateParagraphButtons is public, so anything outside the form that calls the old name needs checking. Any string-based lookup of handler names would also fail quietly, and I still need to look for these. The isFillingQuickSpinList guard has to keep detaching the same handler it reattaches. If one side is renamed and the other missed, the build fails, which at least makes that mistake visible.

Testing should confirm that nothing moved. The solution builds. Each event still reaches the same body: clicking a quick-spin row toggles a favourite, Enter in the synonym box adds the synonym, the remove and find menu commands still remove and find, and showing the sentence panel still rebuilds it. A quick check that no old handler name is left in the source would catch stale comments or references.